When decoding the gamma smoothing registers, the red and green channel cases set the wrong enable flag whenever the current gray-optimization grade is not zero. In that case the code turns on the blue channel's smoothing enable instead of the red or green one. As a result, the UI and any later writes show red and green smoothing as stale or disabled and blue as enabled. Each channel's register should set its own channel's enable flag, in both places in the file where these registers are decoded.

In both decode paths, cases 0x00 and 0x01 branch on GrayOptGradeEquals0. When the grade is zero, they read bits 15..7 and assign GammaSmoothEnableR for 0x00 and GammaSmoothEnableG for 0x01. When the grade is non-zero, both cases assign GammaSmoothEnableB = true. That is plainly a copy-paste slip. The else branch and the per-channel level properties (RGammaSmoothing…, GGammaSmoothing…) show that case 0x00 belongs to red and case 0x01 to green. So a non-zero grade currently leaves R and G untouched and wrongly forces B on.

The fix is to make the non-zero branch target the same flag as its zero-grade sibling: R in 0x00 and G in 0x01, at both sites. The same mistake appears in two nearly identical switch blocks, and both need the correction. I'll leave the structure alone and not fold the two blocks into a shared helper. That would be a larger refactor than this bug warrants. It's probably worth checking the blue case, 0x04 according to the comment, to confirm it already sets GammaSmoothEnableB, but I won't assume anything about it here.

Ordering still matters. The comment says 0x15 must be decoded before 0x00, 0x01 and 0x04 so they see the current grade, and this change doesn't alter that. A test should decode a non-zero grade followed by register 0x00. It should expect R enabled and B unchanged, and the same for 0x01 with G. It should run against both decode paths. It should also confirm that the zero-grade path still derives each flag from bits 15..7.